Composite menus show stale or missing items from a CollectionMenuItem's bound collection when the menu is built before ItemsSource is bound, or when ItemsSource changes later. Menu items added to the collection in XAML after assignment also don't appear. The menu should always reflect the current bound collection.

Right now CollectionMenuItem's container field is null until ItemsSource first changes. On each change, ItemsSourcePropertyChanged creates a fresh CollectionContainer and binds its Collection to the new value. A menu that was built earlier keeps whatever container it captured through ToCompositeCollectionItem. That could be null, or an old container that never gets updated. I'll make container readonly and create it once for the item's lifetime. The handler then only re-points the binding on that same instance, so any built menu sees the collection when it arrives. The alternative of rebuilding menus on every ItemsSource change means reaching back to every consumer, and a stable container avoids that.

The companion side matters too. XAML fills the FreezableCollection after GetItems has already stored it empty, so the menu has to be rebuilt on CollectionChanged. SingleOrDefault still throws with two CollectionMenuItems. Tests should show that binding ItemsSource after the menu is built shows the items, and so does rebinding it to a different collection.